The symbol-shape setup in this user control holds the enum's shape names in a local called str1, a name that says nothing. Give it a name that describes its contents so the array-copy code reads clearly. The combo box must behave exactly as it does now.

At present the code calls System.Enum.GetNames on ChartSymbolShape and stores the result in str1. It sizes SymbolStrings one element shorter and copies from index 1 onward, so the first declared shape name is skipped. That result becomes the DataSource of comboBoxSymbolShape. Nothing is broken. The name str1 just hides what the array holds, and readers have to trace it back to the GetNames call. I am renaming it to shapeNames at its declaration, in the SymbolStrings size expression, in the loop bound and in the element copy. It is a purely mechanical rename, the same kind being done for other short names such as c1 and i1 elsewhere in the project.

I am deliberately not changing the logic in this pass, whether that means rewriting the copy with a skip or tightening the bounds. The existing comment still holds: an empty enum would give a size of -1 and throw, and skipping the first name is kept exactly as it is. A check should confirm that comboBoxSymbolShape still lists every shape name except the first, in the same order.